The mesh sending and receiving code in MeshEvents carries some clutter that makes it harder to read and maintain. A MeshRenderer is stored in a local that is never used. The deserialized mesh list has a one-letter name. Every serialized payload is also copied into a second byte array before it is sent, which costs an extra allocation per mesh. I'd like this cleaned up with no change in behaviour.

On the receiving side, the coroutine adds a MeshRenderer and keeps it in `renderer`, but nothing reads that variable, so only the AddComponent call needs to stay. The deserialized list is called `l`. Renaming it to `meshes` makes the count warning and the `[0]` accesses read clearly, and the comment that mentions `l[0]` has to follow the rename. The behaviour stays as it is: a warning on more than one mesh, the first mesh assigned to the filter and handed to SaveMesh, and a throw on an empty list, as the comment already says.

On the sending side, GetAndSendMeshes serializes `listMesh` and then copies the result with Array.Copy into `newdata` before calling SendMeshData. The comment justifies this as giving each send its own array. That only matters if the buffer from SimpleMeshSerializer.Serialize is reused across calls or changed after sending. Serialize probably allocates a fresh array each time, and I still need to confirm that, and also check that SendMeshData and the network layer don't keep or modify the buffer. If both hold, I can pass `data` straight through and drop the copy. A test should check that the bytes sent for a mesh are unchanged, and that two meshes sent in a row arrive intact and distinct.